PdfBlockStream exposes its whole buffer only through a method whose name, UncheckDatabase, says nothing about what it does. Callers across the library and the tests read decoded PDF data, JavaScript action text, annotation data and image samples through it, and anyone reading those call sites has to look the method up to learn that it returns the stream's bytes. The same goes for other unclear member names nearby. I want PdfBlockStream's byte snapshot to be reachable under the conventional name that MemoryStream users already know, so call sites read plainly. Behaviour must stay exactly the same.

Today every place that needs the full contents of a PdfBlockStream calls UncheckDatabase(). That covers the decoded JS stream in the action classes, the annotation property that returns its stream's data, the byte accessor on the COS stream, and many test assertions in the imaging and content tests. Those tests compare decoded LZW output, predictor output, JPEG and JPEG 2000 samples, JBIG2 rows, and the bytes written back by the content parser. The method's behaviour is fine. Only its name hides what it does, and the tests already call MemoryStream.ToArray() right next to it, so the two calls look unrelated when they are not.

I am going with ToArray because it is the name .NET readers expect for "copy the whole buffer out." Inside this file the change is only the call name at each assertion, and every expected value stays as it is. The same rename has to reach every other caller: the JS action getters, the annotation data getter, the COS stream bytes getter, and the content tests. That cleanup also renames a few more members, such as CloneDialog and SplitQueue to CosDictionary, CloneConnection and ConnectPath to GetIntegerOrDefault and GetStringOrDefault, QuoteForm to Write, and AttachAssistant to Instance. I still need to check whether PdfBlockStream derives from MemoryStream. If it does, a new ToArray may hide or clash with the inherited one, and I need to make sure it still returns the same bytes the old method did.

Since behaviour does not change, the existing assertions are the test. The ASCII "ABABABA" decode, the pixel arrays { 10, 20, 30, 35 } and { 10, 20, 30, 40 }, the first three samples equal to 200, and the JBIG2 rows { 0x3F, 0xC0 } should all still pass unchanged. Any remaining call to the old name should fail the build, which makes it easy to find.